The move button on a tapped object does nothing useful today. Choosing a tree or the water source and pressing move should put the game in edit mode with that object picked up, and the next tap should relocate it. The object must leave its old tile rather than be copied. For the water source, its registration must also follow it to the new tile. All of this must survive a save and reload.

Right now moveBtn, levelUpBtn, walkBtn and infoBtn have no click handlers, so tapping move on an object changes nothing. My plan is for OnClickMoveBtn to take the tapped chip's MapObject, or the enter/sanpo object, and enter edit mode. It sets selectedMapObject, clears selectedStorageInfo, and stores the object's origin in selectedMapChipIndex. Then the placement code asks TakeMoving(x, y, z) whether a move is pending. That is true only in EDIT_MODE with no storage item selected, when the stored chip still holds the selected object. TakeMoving returns the old origin so the caller can clear it, and it moves the index to the new spot. Keeping this in one helper means a normal write from storage or the palette still places a new object. A move, though, takes the object away from its old tile and does not copy it.

The tricky part is the water source. Its WaterManager index has to be dropped at the old tile and added at the new one. The placement path that clears the old origin probably needs a look to make sure that happens. My test moves tree 4_2 and then the water source, reloads the save, and checks three things: each old chip is null, each new chip holds the right kind of object, and GetWaterSrcIndex at the old spot returns -1.